The headless host's input can tap, type, press keys, shake, tilt and draw circles, but it cannot send the app to the background and bring it back. Because of that, nothing exercises the game's pause handling. That handling should do three things: save the stage's play data when the app leaves mid-fishing, come back on the stage pause menu, and leave no pause menu over an open catch result popup. I want touches scripts to be able to express this, and I want a host test that covers it end to end.

Today the host's input grammar has no background event. A touches file line is turned into an argument string only for circle lines or generic lines, and the per-frame input loop queues touches, shakes, tilts and circles. Nothing reaches the engine's application-pause hook. So the path where OnApplicationPause saves the stage playing data and brings up GUIStagePause never runs under the host. A regression there would go unnoticed.

I'll add a "pause FRAME UPFRAME" line, translated to the argument form pause:@FRAME-UPFRAME. It has to be matched before the generic branch, because that branch would otherwise join it with a comma. In the run loop, a "pause:" entry calls EngineHost.ApplicationPause(true) on its start frame and ApplicationPause(false) on its up frame, and does nothing in between. That gives an edge-triggered background and foreground pair, like a real device. I could have reused key:Escape, but that is the back button, not a lifecycle event. The header comment and the Run summary should list the new form, and a pause.touches script is needed under the host's touches data.

The test should check several things. First, the playing-data file at frame 1345, as the app leaves, differs from the same file one frame later, which shows the save happened on pause. Second, GUIStagePause is showing at frame 1401, after the return at 1400. Third, when the app goes back at 2300 over the result popup, GUIPopupFishingResult is still showing and the pause menu is not, since a pause menu over the result would trap the player. Fourth, the fish 201010010 is recorded with a catch count of 1, and the scenes end with STAGE, LOADING, WORLD_MAP, LOADING, MAIN_TITLE. As in the other tests, the log must carry no Exception or Error lines. The frame numbers depend on the script, so they need to line up with it.